The UI tests that click buttons or change inputs on rendered components are flaky. They look up an element and interact with it directly. If the component re-renders in the meantime, because a device connects or a scan or sync finishes, the interaction can hit a stale element or race the render. A heart-rate test can also crash on a null current history entry. The tests should pass reliably across the suite.

Right now each test calls something like page.FindAll("button").Single(...).Click() inline. Because device simulators and services update state in the background, the component can re-render between the lookup and the click. The element reference may then be stale, or the dispatch may race with the renderer. I want one shared helper on AppFixture, Act(page, find, action). It takes a selector lambda and an action lambda, so it can re-run the lookup and perform the interaction in a controlled way, probably on the renderer's dispatcher and possibly with a retry. Passing a lambda rather than an element is the point: a pre-found element would not let the helper re-query after a re-render. I'll use it for every Click and Change in HeartRateTests, TreadmillTests, StatsTests and SyncTests. The local Buttons() shortcut in TreadmillTests goes away, with page.FindAll("button") used inline instead.

Separately, the polling condition in the heart-rate zone test dereferences CurrentHistoryEntry with the null-forgiving operator. Until polls that condition, and the entry may not exist yet on an early poll, so it throws. Switching to ?. makes the comparison simply false until the entry appears. Passing tests should still cover scan/connect, treadmill control, stats navigation and sync.